In the teacher's tool, students picked for a new class stay selected after the teacher backs out of that class without creating it. Those students then end up in the next class the teacher creates, even though they were never chosen for it. Each new class should start with no students selected, so classes are not silently filled with the wrong students.

The class manager page already clears _mathGrades and _readGrades and calls ResetFields when it resets, but it leaves _selectedStudents alone. So after a teacher picks students, confirms the list and then presses back, the old selection survives. The next create sends those students into a class they were never chosen for. The fix is to clear _selectedStudents at that same reset point, next to the grade lists, so every way into a fresh class starts empty. Clearing it only inside the back-button handler would miss other ways into the page. While I'm here, OnLessonsSelected takes FirstOrDefault and then reads lesson.LessonId without checking. An empty selection would throw, so I'll return early when there is no lesson.

The test opens the tool with no class, adds a class, selects a student, confirms and then goes back. It then creates "Клас Б" with math and Grade1 and waits. Finally it checks that the teacher's ClassesAndUsers data contains the teacher's id but not StudentId.